The video playback test in KarteExportVideoTests is flaky on slow machines. It waits a fixed time after play and then expects the scroll bar to have moved by a set range. It should pass however slowly the machine steps, while still catching playback that runs too fast.

Right now the test starts the media player, sleeps with Ui.Warte(700), and asserts that HScrollBar1.Value lies between 4 and 12, assuming a record every 100 ms. On a slow or loaded machine the player or the timer can lag, so after 700 ms the bar may not yet have reached 4. The fixed upper bound of 12 also ties the check to that single sleep length.

Instead of a fixed sleep, I record the start time and poll in 50 ms steps until the value reaches at least 4, giving up after 5 seconds. The upper bound then comes from the actual elapsed time: elapsed milliseconds divided by 100, plus 2 of slack, since records should come at most every 100 ms. This still fails if playback never advances within 5 seconds, because the lower bound of 4 stays. It also fails if it jumps ahead faster than the records allow. The pause checks that follow stay as they are. The Litchi job test gets the same wait-until-shown treatment.